The ATTRIBUTE enum has been reworked: the water element is now named AQUA, and the "no attribute" sentinel is NONE rather than ALL. The stage-fail attribute item still refers to the old water member, so the code no longer builds. It needs updating so water-attribute stages keep their cyan label and background colours.

StageFailAttributeItem has two switches over an int attribute value. One wraps the text in an NGUI colour tag, such as "[00FFEA]" for water. The other returns a background colour from Variable.GetColor, which is (23, 96, 95) for water. Both switches use case (int)ATTRIBUTE.WATER. That member is probably gone from the reworked enum, since other code is also moving from ATTRIBUTE.ALL to NONE and sizing arrays by ATTRIBUTE.MAX. The fix is to rename the member in both case labels and keep the colours exactly as they are.

I am not adding a mapping or a compatibility alias. The enum is shared, and the rest of the code is moving to the new names. I still need to check that AQUA has the same numeric value WATER had, because the cases compare raw ints that come from data. If the value changed, stored attribute numbers would fall through to the default branch. A test should pass the AQUA value into both switches and check for the "[00FFEA]" prefix and the (23, 96, 95) colour. Any remaining references to WATER elsewhere in the project still need a search.